When a gap-fitting stat view opens, the series selector does not select the series that belongs to the current session, player, club and ball. The view should open with that series already selected. The stat screen should then show that series and both of its strokes, so the user sees the data they just recorded.

Right now, when strokeManager.SeriesList is not empty, I pass only two values to seriesSelectorGALVOTIX1.SetSelectedSeriesFromFieldValues: this.context.CurrentSessionGuid and userManager.CurrentClub. The selector probably matches the values by position against the stroke manager's series fields, which are SessionGuid, PlayerGuid, ClubGuid and BallGuid. So the club value lands in the player slot, and no series matches. The session value is also wrong here. The selector matches SessionGuid by series ID, the way BaseFormLive passes it, so I should use strokeManager.GetSeriesID() and not the context's session GUID.

I'll build the list in field order: series ID, CurrentPlayer, CurrentClub, CurrentBall. I'll update the comment to say that this order matters. I'm not reordering the fields inside the selector, because BaseFormLive already follows the same convention. The empty-series guard stays as it is. I still need to check that GetSeriesID returns the ID of the active series and not a stale one. The test should open a gap-fitting live/stat session with two strokes. It should then confirm that the stat form is StatGapFitting, that the stat ball speeds match the expected ones, and that the selected series shows one averaged ball speed.